The supplier purchases-and-payments test suite has no coverage for issuing a credit note when goods from a supplier purchase are returned. I want an end-to-end test that drives the credit-note window. It should pick an invoiced purchase, enter a partial return quantity on one line, give a reason, save, and confirm three things: the printed ticket lists the returned item, the credit note is stored with the right amount and reason, and the supplier's payable balance goes down by that amount. This flow touches both inventory returns and accounts payable, so regressions there are costly.

The test class already covers purchase and order scenarios. It uses seeding helpers like Proveedor and Dato, window drivers like Menu and Dialogo, grid lookup through Fila, and Imprimiendo to capture printed output. The credit note window, FormNotaCredito, opened from tFormNotaCredito on the main form, has no test. I plan to seed a small, isolated case under id 96047: a supplier, an article, and an invoiced compra of 10 units at 10 each (total 100). It also gets a matching compradetalle and an open cuentaporpagar for 100. Using fresh ids keeps it from colliding with the other J-numbered tests.

Driving the form has one awkward step. Setting a grid cell's Value programmatically does not fire the end-edit logic that probably recalculates the line and the note total. So I make the DEVOLVER cell current, set it to 3, and invoke DataGridView's protected OnCellEndEdit through reflection. I pass column index 20, which I assume is DEVOLVER's position and still need to confirm against the form's column layout. A cleaner route through BeginEdit and EndEdit could work, but it depends on the cell being editable and focused in a headless test, which is fragile. The purchase is chosen through a FormConsultaArticulos dialog opened by btnBuscarCompra. Oddly, the selection lands on its DataGridProveedores grid. That naming is unclear, but it is what the form exposes. After that, TSGuardar leads to entering txtMotivo, and btnGuardar saves and prints.

The assertions pin three outcomes. The ticket contains "HARINA J047". The notacredito row for the compra with justificacion 'CADUCADA' has importe 30, which is 3 × 10 with no tax effect assumed from id_iva 2. The cuentaporpagar total drops from 100 to 70. If the payable is not reduced, or the importe includes tax, the test should fail loudly.